After resetting the decomposition chip selection list, the pool of free choice items stays empty, and the original item list gets wiped along with it. Selecting items again after a reset breaks. The list manager should be fully reusable after a reset.

In IniteListManager, _freeChooseItem is first given a new list and then immediately reassigned to _listFJChooseItem itself. So both fields point to the same list object. When the reset routine calls _freeChooseItem.Clear(), it empties _listFJChooseItem too. After that, nothing refills the free pool. The manager then has no items to hand out, and the master list of choice items is gone.

I'll make _freeChooseItem its own copy of _listFJChooseItem at init. After clearing it in the reset, I'll refill it with AddRange from _listFJChooseItem. That keeps the master list untouched and restores every item to the free pool. Reset(false) is still called on each chosen item before the clear, so their state is restored too. I should check whether other methods rely on the two fields being one list, for example by removing from one and expecting the other to change. A test should init the manager, choose some items, reset, and check two things: the free pool again matches _listFJChooseItem, and _listFJChooseItem has kept its count.